The diagnostics form's ignition check is named "ignition off", but it actually reports whether the ignition is on. The gas injector coil test only runs with the engine stopped and the ignition on, so the name invites a wrong fix. It should read as what it checks, with behaviour unchanged.

FormDiagnostics exposes a bool delegate called IgnitionOff, and the main form wires it to return visualization.StacIn. The injector test guard then refuses to run when !IgnitionOff() is true or RpmValue() is above zero. The warning text says the test is possible only with the engine off and the ignition on. So a true result from the delegate is what allows the test, which means StacIn probably signals ignition on. The logic is right; only the name contradicts it.

I could instead invert the returned value so that it matches the "off" name. That would force me to flip the guard too, and it risks changing behaviour for no gain. Renaming the delegate type and field to IgnitionOn keeps the semantics exactly as they are. Both the declaration in the form and the subscription here must change together. Any other subscribers or callers of IgnitionOff elsewhere still need a look.

A test should pin down three things: the injector test proceeds when the ignition reports on and rpm is 0, it is blocked when the ignition reports off, and it is blocked when rpm is above 0 even with the ignition on.